During current-output calibration, entering an invalid low or high value shows the validation messages but leaves the method's state machine in the wrong state. The user cannot simply correct the entry and press Next again. After a rejected value, the state should stay on the current step so retrying works.

In the STATE_ENTER_LOW_VALUE and STATE_ENTER_HIGH_VALUE branches, SetValueFromTextBox validates the text against a range (4 to 8 for the low value, 16 to 20 for the high one). On success I reset m_ActualSubState and write to the device. On failure nothing happens, but State has probably already moved on before this handler ran. The method then sits in a state that does not match the step shown, so the next Next press misbehaves. The fix is to set State back to m_ActualState in the failure path of both branches, so a rejected entry leaves the method where it was. I prefer this to moving the state advance elsewhere, because it is local and matches the existing success path.

The test should enter an invalid number and check both messages: "The input is not a valid number." and a second one ending in "4..8". It should then assert that State, seen through CJaldetoAuxGUIMethod, is still 1, the low-value step. After that it enters "4.1" and confirms the write completes and the panel is enabled again. A similar check on the high-value step would be worth adding.